The instruction maker can't be reached or run in the headless program. The building screen's toolbar button that opens it isn't wired in. The InstructionMaker scene also lacks its step editor, render preview, page design, menu toolbar and file browser pieces. Entering, exiting and exporting pages should all work and be testable.

Today the Program registers scene 1 with its list of UI types, and ToolBar_Instruction is not among them. So a job can't find the tool bar button that enters the instruction maker. Scene 2, "InstructionMaker", only brings up Ins_MenuHandler and MouseCursorManager under "UI Root". That means the step editor, the two game worlds (step editor and render preview), the keyboard shortcuts, the main menu toolbar, the step card list and the page design navigator and properties never exist. I'm adding those types, plus FileBrowserHelper so the export dialog can work, and a second root, "InstructionMaker", where the editor's objects probably live.

Ins_StepEditor_StepCardList needs its full namespace, probably because its short name clashes with another type. Related work elsewhere goes with this. The Windows-only window switch in the render preview gets a platform guard. The export size becomes a multiplier capped by the paper size. Tests should cover:
- entering through the tool bar and exiting back to the building screen with the part count intact,
- PNG export writing one file per page at the reported size,
- PDF export having one page per page,
- a cancelled dialog writing nothing.